ShowModuleOperation no longer fits the reworked command API. It subscribes to an event, CommandCompleted, and calls a completion method that the command base no longer provides, so it cannot report success or failure to whoever waits on it. Its setup also runs only when the operation starts, not when it is built. It should report the real sequence result, consistent with the other operations.

At present ShowModuleOperation calls Init() at the top of Start(). It then builds m_sequenceCommand from m_sequenceCommandFactory and subscribes OnSequenceCommandCompleted to CommandCompleted. That handler logs the command and result, then calls the parameterless CommandCompleted(), so the sequence's bool is lost. The command base now exposes a Completed event and OnCompleted(bool). HideModuleOperation and HideLoadingOperation are moving to those same names, so this class has to follow or it stops building.

I'll subscribe to Completed and forward the result with OnCompleted(result) rather than always reporting true. That way a failed load reaches whoever is waiting. I'll also move Init() into the constructor, after the injected fields are assigned, so setup happens once at construction and Start() only builds and runs the sequence. I still need to check that Init() only touches constructor-assigned state and is safe to call before Start. A test should check that a failing sequence makes the operation complete with false.